The closure wrapper classes in ChoiceCompatibility, which adapt curried F# functions for C#, have overrides of Invoke whose parameters carry names like arg10, arg20, arg30, arg40 and arg50. These names say nothing about what the argument is: a type variable environment, a non-terminal, a type expression, an index, or a piece of text. Anyone stepping through the formatting code, or reading a stack trace or IntelliSense tooltip, has to trace each curried layer to guess what is being passed. The parameters should have descriptive names, and behaviour must stay exactly as it is.

Each small class in this file is a serializable subclass of FSharpFunc that keeps an InnerFunc field and overrides Invoke. The leaf closures, StringMapClosure, TypeStringClosure, StringPipeClosure and IntStringClosure, forward their argument and return the string. The intermediate ones, TyVarMapClosure, IndexedTyVarClosure, NonTerminalTypeClosure, StringPairClosure, StringTripleClosure, IndexedStringTripleClosure and DoubleIndexedClosure, invoke the inner function, wrap the partially applied result in the next closure in the chain, and return it. The logic is fine. The problem is only the names. Parameters such as arg10, arg20 and arg30 appear to number argument positions, and they carry no meaning, so reading the chain means counting layers.

I want to pick each name from the parameter's type and its place in the curried signature. The FSharpMap<Variable, TvType.TyVar> in TyVarMapClosure is the type variable environment, so it becomes env. In NonTerminalTypeClosure the NonTerminal argument becomes nonTerminal, and in TypeStringClosure the TvType.TvTypeExpr argument becomes type. The string arguments in StringMapClosure, StringPipeClosure, StringPairClosure and StringTripleClosure become text. I have no better knowledge of what those strings hold, and a guess at a more specific meaning could mislead. The int arguments in IndexedStringTripleClosure, DoubleIndexedClosure and IntStringClosure become index. The int in IndexedTyVarClosure feeds into a type variable mapping, so it reads more like an identifier and becomes id.

I considered going further, for example renaming the InnerFunc fields, adding documentation comments to every Invoke, or collapsing the wrapper chain into lambdas. I decide against all of these. The wrappers probably exist so that each layer keeps a concrete serializable type, and changing their structure carries a risk that a rename does not. InnerFunc is already readable. A plain rename of parameters keeps the change easy to review and guaranteed neutral.

Edge cases are few. C# parameter names are not part of the override signature, so overriding FSharpFunc.Invoke is unaffected. A caller could only depend on the old names through named arguments, and since these classes are internal and are invoked through FSharpFunc references, that is unlikely. I still want a quick search for any arg-prefixed named arguments. The word type is a contextual identifier and not a reserved keyword in C#, so a parameter called type compiles without an @ prefix. Two parameters in one method never share a name, because every Invoke takes exactly one argument.

The same convention should reach the sibling files. The NodeReportClosure and BindingReportClosure classes, in the other part of the partial class, use clo2 and clo3 for their constructor parameters and arg30 for their Invoke arguments. Those become reportFunc, bindingFunc and reifications. The HORS helper classes in App.ModelChecking also use argN names, which become term, variables, nonTerminal, sort, key, start and text. Keeping the naming consistent across these files is most of the value, so I plan to handle them together.

Since nothing observable changes, I have no new behaviour to test. The real check is that the solution builds and that the existing tests which exercise these formatting chains still produce the same strings. If a test is wanted anyway, the useful one invokes a fully curried chain, for example through DoubleIndexedClosure down to StringPipeClosure, and asserts that the final string matches what the bare inner F# function gives for the same arguments. That pins the forwarding and wrapping order, without depending on any parameter name.